Skill AI scoring and multi-hit skills misbehave. When the AI evaluates a skill at a candidate position, the damage split uses a target count left over from an earlier evaluation, empty cells are looked up as if they were real targets, and the lookup resolves positions on the wrong side of the board, so scores are wrong. Skills that fire several balls at one target, or one ball at each of several targets, sometimes end early or never end. Each time the ready effect opens, another copy of it piles up. Scoring, skill completion and the ready effect should all be correct.

The two scoring routines near the top of the skill class work the same way. Each takes the midpoint of m_attackMinPower and m_attackMaxPower, calls CoutAttackRange for m_attackPostion, divides by m_attackTankNumber, and then walks m_attackRange backwards, looking up each enemy tank. The existing comment admits that CoutAttackRange rewrites m_attackRange and m_cellIndex but leaves m_attackTankNumber alone. The divisor and the loop bound therefore belong to whatever range was processed last. The per-tank damage comes out wrong, and the loop can read slots that hold nothing for the new range.

The cleanest fix is to call ProSkillAttackValue straight after CoutAttackRange, since that routine already recounts m_attackTankNumber. Computing the count inline here would duplicate logic that already exists. I still need to check that ProSkillAttackValue has no side effects that matter during an AI evaluation beyond setting the count. I also skip any m_attackRange entry that is zero or negative, because those are probably empty or invalid cells and should not be resolved to a board position. The position lookup passes m_tankData.m_isPlayer, but the tanks are then fetched from m_enemyLeader. The cell index has to be mapped on the enemy's side, so the flag should be negated. Both routines get the same treatment so they stay consistent.

The second problem is deciding which ball is the last one, the ball that calls SetLastSkillBall or schedules CellBallEndSkill. The flying-ball and laser paths check only m_ballNumber == m_ballMaxNumber - 1. The cell-ball paths check only m_attckIndex == m_attackMaxNumber - 1. Neither test holds for both skill shapes. When a skill hits several targets, the attack index is what marks the end. When it fires several balls at one target, the ball counter is. I take m_attackRange[1] > 0 as the sign of a multi-target skill. That is probably the right meaning, since a second entry only exists when there is a second target, but it needs confirming against how CoutAttackRange fills the array.

For the flying and laser balls, the rule becomes: if there are multiple targets, use the attack index; otherwise use the ball number. The cell-ball paths already require the last attack index, so there I add the further requirement that it is either a multi-target skill or the final ball. This keeps their current behaviour for multi-target skills and avoids ending a single-target skill on its first ball. The point is that exactly one ball ends the skill, in every path.

The ready effect is separate. OpenSkillPartical instantiates m_readyOk3dModeFab every time it is called and overwrites m_redayOkParticle, so any instance already there is orphaned and stays visible. I destroy the existing instance before creating a new one. I will check whether the close path already destroys it and nulls the field. If it does not, the null check still prevents the orphaned copies.

Tests should cover several points. Evaluating two positions in a row, one with three targets and then one with a single target, must split damage by the current count. A range with empty slots must not look up those cells. Lookups must land on enemy tanks. A single-target skill with several balls must mark only its final ball as last and end once. A multi-target skill must end on its final target. Calling OpenSkillPartical twice must leave exactly one ready effect.